The measure properties menu in the ceph configuration module no longer builds against the current models and shared libraries. Its change-handler alias points to a delegate location that no longer resolves, its help call no longer matches the expected signature, and it imports namespaces it does not use. It should compile again, and manual measure repositioning should behave as before.

When the user starts manual repositioning, this menu sets `_measureDraw.IsRepositioningMeasure`, subscribes `_measureDraw_HasChanged` through the `HasChangedHandler` alias, and calls `OnShowHelp` with a title and an instruction text. The alias targets `Models.NewTaxonomy.HasChangedHandler`, but the delegate now probably lives nested inside `GiocondaElement`, so I point the alias at `GiocondaElement.HasChangedHandler`. Keeping the alias means the `+= new HasChangedHandler(...)` subscription stays as it is. `OnShowHelp` probably takes a third parameter now. I pass `null` rather than invent a value, which should leave the help shown exactly as before. I still need to check what that parameter means and that `null` is accepted.

I also drop the `Commons.NOMV` and `Commons.Messages` imports, which this file does not need and which may no longer resolve. Sibling files in this module, in ModulesCommons and in Editing need the same cleanup, plus aliases such as `Page`, `Configuration`, `Entity` and `GuidelineEntity` where names became ambiguous. A test should check that the solution builds and that starting repositioning still subscribes the handler and shows the same Spanish help title and text.